The test helper that brings the game to its main menu only works reliably once per test process. Calling it again for another test fully resets the engine, even though the game's statics (tables, players, cached prefabs) survive that reset. Later tests can also inherit an open message window, a paused timer, stale exceptions or an old save folder. Every test should be able to start cleanly from the main menu, so that new save, card-game and story tests can share one engine collection.

Today ToMainMenu makes a fresh temp save folder, points GAME_PERSISTENT_DATA_PATH at it, and calls EngineHost.Reset and Program.RegisterAll every time before loading the launcher scene. The game keeps its tables, players and cached prefabs in statics, so a second reset leaves them out of step with the engine. A full teardown of all that static state is too invasive. Instead I reset and register only on the first call, tracked by a static flag. Later calls just reload the first scene, which keeps whatever DontDestroyOnLoad keeps, player 1's entity and inventory probably among it. Because the menu has nobody controlling that entity, I clear the main player's controlled entity on those later calls.

There are two more leftovers to handle. A message window an earlier test left open would keep its pooled entries and hold the game timer paused, so I close it by deactivating it, the way its own close does. Exceptions recorded by an earlier test must be cleared so they aren't blamed on this one. I also delete the previous temp save folder before making the new one. The tests should show that two tests in a row each reach the press-start screen and see only their own save files.